The local promise in VerifyPurchase is named sessionUserPromise, but the method just resolves whatever User the purchase request returns. It has nothing to do with a session. The name misleads anyone reading the purchase flow, so it should say plainly what the promise holds. Behaviour must not change.

VerifyPurchase builds a RequestPurchase and creates a Promise<User> named sessionUserPromise. It queues the request through _spitfire.QueueExecutor. The callback resolves the promise with the returned user when error is null, and otherwise rejects it with a new Exception built from error.Message. The method then returns the promise. Nothing in this method touches a session, so the "session" prefix suggests a meaning the code doesn't have. I'll rename the variable to userPromise, which matches its type and what the callback resolves it with.

This is purely a local rename. The variable appears only in its declaration, in the Resolve and Reject calls inside the callback, and in the return, so those four spots must change together. The public signature and the request fields stay untouched, and so does the resolve/reject logic, so callers aren't affected. I'm doing a similar naming cleanup in OfflineEarningsManager at the same time. No new test is needed, but existing purchase tests should still pass: they should show that a successful request resolves with the user and that an error rejects with the error's message.